Under Mono, when an MDI child is picked from the Window menu's list of open windows, its menu items never merge into the main menu. Its commands are then missing and its shortcuts don't answer. Each child's menu should merge whenever it becomes active, however it was activated.

Right now a child's merge runs only from the `MdiChildActivate` handler. That handler defers `MergeChild` with `BeginInvoke` and checks that the child is still `ActiveMdiChild` and not disposed. The existing comment assumes `MdiChildActivate` is the dependable event, because Mono sends no `Activated` to the child it activates when a maximized sibling closes. That assumption fails the other way too. When a child is chosen from the Window list, Mono raises `Activated` on the child but no `MdiChildActivate`, so nothing merges.

My fix is to hook the same deferred `activated` delegate to `child.Activated` as well. Either event then triggers a merge. I'm not trying to guess which event fires on which path. If both fire, the deferred guard only merges the active child, though it can run twice; I should still check that `MergeChild` handles a second call for the same child without duplicating items. `child.Activated` belongs to the child, so it goes away with the child, and `FormClosed` probably needs no extra unsubscribe. I'll update the comment to say that Mono raises only one of the two events. A test should activate a child through the Window list and through closing a maximized sibling, and check that the merged items and shortcuts are present exactly once.